Model objects in the Nsx.Policy bindings that carry unknown JSON fields are never equal to each other, even when they are deserialized from identical payloads. This happens because the extra fields are compared by object reference. Equality and hashing should take those unknown fields into account by their content, so that identical payloads compare equal and hash the same.

Today, Equals handles AdditionalProperties by calling the ExpandoObject's own Equals in this file and by using a reference `==` in sibling models. GetHashCode uses the ExpandoObject's reference hash. So two separately deserialized instances with the same unknown fields are never equal, and the existing comment says as much. An ExpandoObject has no structural equality, so comparing it more deeply would mean writing a custom dictionary comparer. The raw extension data is already held as JSON tokens in `_jsonExtensionData`. I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent by content.

I keep the existing null guard on AdditionalProperties. Reading it can build and cache the expando as a side effect, so that behaviour stays as it is. The outdated comment about reference equality has to go. The same fix is needed across every generated model that has extension data. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that differing unknown values make them unequal.